When a new sheet is created, its name pads the turn to only two digits ("007TP03"), while the order sheet names the sheet's table with a three-digit turn. Because the two disagree, the new sheet does not match its table. The sheet name should use a three-digit turn, for example "007TP003".

NewSheet builds SheetName from the country's third column. It adds the game padded to three digits, then "TP", then the turn. The turn only gets a leading "0" when updTurn.Value is below 10, so it comes out at two digits. The comment even says turns of 100 or more get no padding. OrderSheet, though, names the sheet's table with a three-digit turn. So for any turn below 100, the name built here differs from the table's name. I'll make the turn work like the game: add a "0" when the turn is below 100 and another when it is below 10. I'll also update the comment to match.

I could instead change OrderSheet to use two digits, but that would change how tables are already named. It is simpler to match this one builder to that naming. A test should check game 7 turn 3 gives "007TP003", a two-digit turn gets one leading zero, and turn 100 and above gets none. Any sheets saved earlier with two-digit turns probably need a look.